The shell extension tool's usage text tells people to run "DeletePile.exe [add|remove] [path to pile]". That is the wrong program name, so anyone following the help text types a command that does the wrong thing or fails. The help should name the program actually being run.

In the namespace ShellExtension, the usage block is printed in two places, probably once for a wrong argument and once when no arguments are given. Both print "DeletePile.exe [add|remove] [path to pile]". The name was likely carried over from the pile-deleting tool and never changed. The add and remove lines below it already describe this tool's own job of integrating Piles with Windows Explorer, so only the program name is wrong.

The simplest fix is to replace the literal with "ShellExtension.exe" in both places. I could build the name at runtime from the process's main module file name, but the other tools hard-code their names in their banners, and the text should stay consistent with them. Both copies have to change, or one path keeps the stale name. A test can check that both paths print ShellExtension.exe in the usage text and that DeletePile.exe no longer appears.